The navigation parameter that empties the back history is called alsHauptseite, which suggests it only applies to main pages. It is really about dropping the history. Callers should name it by what it does, trenne, so that nobody is misled about when to use it.

Today GeheZuAsync first asks DarfVerlassen and stops if leaving is refused. Later it either clears _verlauf when alsHauptseite is set, or pushes AktuelleSeite onto it if there is one. KannZurueck simply reports whether _verlauf has entries. The flag's effect is to cut the history, so that the page being left and everything before it can no longer be returned to. That is useful whenever a flow should not be navigable backwards, not only for main pages. The current name hides this.

I keep the behaviour identical and only rename the parameter to trenne. I am not adding a second method or an alias. Two spellings of the same switch would be worse than one honest one. Callers that pass the argument by name, as alsHauptseite: true, will stop compiling. The compiler will therefore point me to every site in the other files that needs updating. Positional callers keep working as before. The existing comment still fits, since a main page remains the typical case.

Tests should pin down three cases. With trenne set, KannZurueck is false after navigating. Without it, the previous page is pushed. A refused DarfVerlassen leaves _verlauf untouched.